When a miscellaneous voucher with an attached office note is approved, the note is renamed after the branch, business date and voucher number. The business date contains slashes, so the new name is not a usable file name and the note is lost. The renamed note should be kept and still open.

The code builds the target path from TXTBrID, LBLBusnDt and TXTFASTxnID plus the extension, and it sets lblfilename to the same string. LBLBusnDt probably carries a date with "/" in it. Inside Server.MapPath those slashes become folder separators, so the target points into subfolders that probably do not exist, and the stored name is not a single file name. The fix is to replace "/" with "-" in the date, both in pathlogfile and in lblfilename. The two must stay identical, because the label is what gets saved and later used to open the note. I am not changing the date format at its source, since other screens may depend on it.

Other formats, such as dots, are a separate concern. The test should attach a note, approve the voucher, and check two things: that lblfilename equals branch_date-with-dashes_voucher.pdf, and that opening it returns application/pdf. On the model side, approval must keep the renamed name, which probably needs a hook there as well.